The rank enumeration `DaniLevel` has been redefined with descriptive member names. Kyu and dan ranks are named by number, the upper tiers by their title, and the top tier is a single starting value. The dan data class still refers to the old members, so the project no longer builds. Classifying a rank also depends on that class. This covers kyu/dan/upper tiers, the minimum-rank check, the top-tier level number and its display text, and the result and profile screens all rely on it. The class needs to use the new names and keep the same classification behaviour.

The dan data class does several jobs. `IsMinCap` reports whether the level is the lowest rank. The type lookup sorts a level into NORMAL (kyu through dan) or UPPER (first upper tier through `MAX - 1`). The class lookup assigns KYU, DAN, MONO, KING, RYU, GOD, JYAN or SAIKYOUI by checking inclusive ranges of enum values. `GetSaikyouiLevel` turns a top-tier level into a 1-based number. The text conversion adds "Lv" and that number to the top-tier label. All of this is built on members such as KYU1, KYU10, DAN1, MONO1, MONO4 and SAIKYOUI1 through SAIKYOUI99, which the redefined enum no longer has.

The key point is ordering. The old kyu range ran from KYU1 up to KYU10, and the minimum check used KYU1. In the new naming the lowest kyu is KYU_10 and the highest is KYU_1, so the lower bound becomes KYU_10, the upper bound KYU_1, and `IsMinCap` compares against KYU_10. Dan keeps ascending order, DAN_1 to DAN_10. For each upper tier I map the first and last member by title: MONO_TSUWAMONO to MONO_HAJYA, KING_TOUOU to KING_HAOU, RYU_FUKURYU to RYU_SINRYU, GOD_FUJIN to GOD_MAJIN, and JYAN_JYANROU to JYAN_JYANSEI. NORMAL now spans KYU_10 to DAN_10, and UPPER starts at MONO_TSUWAMONO with the upper bound still `MAX - 1`.

The top tier no longer has a named member per step. Its class range becomes SAIKYOUI up to but not including MAX, which is the same end the type lookup already uses. `GetSaikyouiLevel` subtracts SAIKYOUI instead of SAIKYOUI1. The text conversion checks `>= SAIKYOUI` and indexes the label table at SAIKYOUI. I considered keeping the old names as aliases in the enum so this file could stay as it is. I rejected that because two names for one value invites mixed use. Another caller also compared against a `DaniLv40` style name that is moving to SAIKYOUI, so the aim is one naming scheme throughout.

Edge cases follow from those bounds. Every value from SAIKYOUI to `MAX - 1` now counts as SAIKYOUI, so any numbering past the old 99th step is included. MAX itself and NULL still fall through to NULL. A level below SAIKYOUI gives 0 from `GetSaikyouiLevel`, as before. The text table must have the top-tier label at the SAIKYOUI index; that probably holds if the table follows the enum, but it still needs a look. The comments inside these methods still use the old names (KYU1, MONO1, SAIKYOUI1). They stay understandable, but they no longer match the identifiers.

Other places need checking too. Any code that casts `DaniLevel` to int and sends or stores it, such as the tournament JSON, relies on the numeric values. I should confirm the redefinition kept them, which is probably the intent. The profile code takes the higher of the four-player and three-player levels with a max over int values, so it also depends on values rising with rank. Any remaining references to the old member names elsewhere will show up as build errors and must be renamed the same way.

A test should fix the boundaries. `IsMinCap` should be true for KYU_10 only. The type lookup should give NORMAL at KYU_10 and DAN_10 and UPPER at MONO_TSUWAMONO and `MAX - 1`. The class lookup should hit each tier at its first and last member and not one step either side of those boundaries. SAIKYOUI should give level 1, and SAIKYOUI plus four should give 5 and show "Lv5" in its text. NULL and MAX should give NULL.